The ward-based sandbox scenario tests, including the helicopter test, are slow and allow very generous frame budgets. The helicopter test currently waits up to 9000 frames for its patient to reach a bed, so a stuck scenario takes a long time to fail. I want these tests to run on a leaner ward setup and a common run-until path, with tight frame limits. Regressions should then surface quickly while the full helicopter flight is still checked.

StartWithHelicopter builds its scene on CareTests.StartWithWard(out nurse) and then lays grass for the landing area. The main helicopter test drives the engine through EngineLoop.RunUntil with a budget of 9000. The loop gathers every AmbulanceState the helicopter passes through and finishes once the brought patient's HospitalizationComponent reports InBed. That budget is a large margin. The neighbouring ambulance, collapse, surgery, death and emergency tests have the same setup and are moving together. Each of them now calls StartWithWard with an extra argument of 1 and loops through SandboxTests.RunUntil instead of calling the engine loop directly.

I'll do the same here, so the helicopter scenario matches its siblings. The 1 probably trims the ward to a minimal size, which makes each frame cheaper. I still need to confirm what that parameter controls before relying on it. Routing through SandboxTests.RunUntil puts any shared per-frame handling in one place, rather than each test calling EngineLoop.RunUntil raw. I'll cut the budget to 4000. That limit has to leave room for the whole cycle: PARKED, MOVING_OUT_FROM_MAP, OUT_ON_A_MISSION, COMING_BACK_WITH_PATIENT, COMING_BACK_WAITING_FOR_PARAMEDIC, and the patient being put in bed. The subset assertion on those states stays as it is, and so does the check that the patient is DIA_DLC_POLYTRAUMA. The failure message keeps listing the seen states, so a timeout under the tighter limit still shows how far the flight got.